The assembly resolve handler in ALVERO_AppDomain builds its plug-in DLL index lazily the first time a load fails. Several threads can hit that point at once and each build the index, racing on the shared static. Only one build should ever happen, and every caller should see a complete index.

Right now domain_AssemblyResolve checks whether PlugInDlls is null and, if so, calls DeterminePlugInDlls, with nothing guarding the check. Assembly resolution can fire from any thread that triggers a load. Two threads can both see null, both run DeterminePlugInDlls, and both write the static dictionary. A lookup could then probably see a half-built or replaced index. The DomainBase resolver has the same lazy pattern and gets the same fix, so the two stay in step.

I'll add a private static readonly lock object and wrap the null check and the build in a lock. Lazy<T> or a volatile double-checked lock are other options, but DeterminePlugInDlls sets the static itself and returns nothing. A plain lock around the existing check is the smallest change and matches the other file. The lookup and the try/catch stay outside the lock, so the locking cost only applies to the null check and the build. I still need to confirm that DeterminePlugInDlls assigns PlugInDlls only once it is fully populated, because a reader past the lock could otherwise see a partial dictionary. I also need to make sure the build cannot trigger a nested resolve, since that could deadlock. A test should fire concurrent resolve requests and assert that the index is built exactly once.